When the page opens in feedback mode and later appears again, its web view handlers for navigating, navigated and reload requests get attached a second time, so each event fires its handler twice or more. Each handler should run exactly once per event, however many times the page appears.

In the feedback branch of OnAppearing, the code sets the web view's width and source to URLConstants.SUBMIT_FEDBACK_VAL, reloads it, and then subscribes NoCodesWebView_Navigating, NoCodesWebView_Navigated and NoCodesWebView_ReloadRequested with +=. OnAppearing runs each time the page comes back into view, and nothing undoes these subscriptions. So every return to the page stacks another copy of each handler, and the existing comment already admits this. I want to unsubscribe each handler with -= right before subscribing it. That is a no-op the first time and stops duplicates after that. It is also simpler than pairing the subscriptions with an OnDisappearing that I would need to keep in sync. I still need to check whether other branches of OnAppearing subscribe these same handlers, and I will update the comment to match. A test should make the page appear twice in feedback mode, raise one navigation, and assert that each handler runs once.